The glyph drawing code no longer builds against the OpenTK GL bindings: every GL.Bitmap call that passes null as the bitmap data is rejected as ambiguous. These zero-sized bitmaps move the raster position for text layout (inside display lists and for line breaks), so the project must compile again with that behaviour unchanged.

The glyph display list uses GL.Bitmap with zero width and height purely to shift the raster position: once to offset before GL.DrawPixels, once to undo that offset, and once for the pen advance by cellIncX and cellIncY unless the character is a control character other than tab. The BreakLine path does the same with metrics.cellX and cellY. All of these pass a bare null for the data argument. The bindings probably offer more than one overload whose last parameter accepts null, so the compiler cannot choose one and the calls fail.

The smallest fix is to cast null to byte[] at each call, which picks the array overload without changing what reaches OpenGL; with a zero-sized bitmap no data is read anyway. I would rather not pass an empty array or IntPtr.Zero, since that reads as though the data mattered. The same pattern sits in the line-break handling of the text drawing code elsewhere and needs the same cast; I should search the project for any other GL.Bitmap call with null. A check should confirm the build succeeds and that drawn text still advances, offsets and wraps exactly as before.